When I ask the press query SQL_SEL1611 for the lane rows of one heat (a given TAIKAINO, KYOGINO, SUBNO, ROUNDNO and KUMINO), a lane row can pick up the result recorded in another heat of the same round. This happens when the same lane number is used in both heats. The heat then shows the wrong time, or the competitor shows up more than once. Each lane row should carry only the result from its own heat, so the printed start/result lists stay correct.

The SQL_SEL1611 query returns lane rows with their competitor and KIROKU. TBL_RESULT stores one row per TAIKAINO, KYOGINO, SUBNO, ROUNDNO, KUMINO and LANE. The symptom is that a lane row picks up times from other heats. That suggests the join from TBL_LANE to TBL_RESULT leaves out KUMINO and matches on lane within the round only. I still need to open the query text and confirm which key columns the join uses. If KUMINO is missing from the ON clause, lane 1 of heat 2 matches the lane 1 result of both heats. Items then has two rows, or the wrong KIROKU comes first.

The fix belongs in the join condition: add KUMINO next to the other key columns. I won't filter the result rows afterwards or use DISTINCT. Either one would hide the duplicate and could still keep the wrong time. I should also check the joins to TBL_KYOGISYA, TBL_SYOZOKU and TBL_SYOZOKUTI for missing TAIKAINO scoping. A join keyed only partly there would duplicate rows in the same way. A lane with no result yet should probably still come back with an empty KIROKU, so the join type stays as it is.

The test seeds one round with two heats. Each heat has a different competitor in lane 1 with a different time. It then asks for heat 2 only. It should show that exactly one row comes back, that the row has KYOGISYANO 2, and that KIROKU is 10.81 rather than heat 1's 10.52. I use a small helper that runs raw insert SQL to keep the setup readable.